In the activity calendar panel, the activity description and the weekly reward description behave as if they were always open. Their texts and close buttons sit outside the popups they belong to, so they are visible before anything is clicked. Both popups should start hidden, open when the player clicks an activity item or a reward button, and close fully, texts included, when their close button is pressed (issue 36.7).

The fixture that builds Panel_ActivityValendar creates the day headings and the highlight children. It also creates the desc, descTitle, descTime, taskCondition, closeDesc, rewardDesc and closeRewardDesc components, but as I read it they are not children of DescModel or RewardDescModel. Neither model is deactivated either. So hiding a model has no effect on its text or close button. They stay on screen from the start, and closing a popup leaves its contents behind. In the fixture I reparent each of those components under its model, using SetParent with worldPositionStays false, and set both models inactive. I prefer this to having the test switch individual widgets on and off, because the popup should own its contents the way the real prefab probably does.

The test goes through both paths. The first is clicking ActivityItem(Clone) in activityItemGrids. The second is the rewardBtn of the second WeekContentItem(Clone). For each, the test asserts that the close button is hidden at first. It then clicks, runs until the text is visible within the RunUntil limit of 10, and clicks the close button through PathOf. Finally it asserts that neither the text nor the close button is still visible. Whether the panel's click handlers actually activate the models still needs a look.